The scrolling ticker announces every active singer's celebration, such as a birthday, whether or not the host wants it shown. Some singers would rather not have theirs shown. Celebrations should appear on the ticker only for singers the host has chosen to announce.

When the ticker segments are built, the code loops over every active singer in _svc.Engine.Singers. For each one it looks up the stored celebration in _svc.Settings.Celebrations and resolves it through CelebrationKinds.Find. It skips a singer only when no known kind comes back. Storing a celebration is therefore the same as announcing it, and the host has no way to keep a celebration on record but off the screen.

The settings already hold a CelebrationAnnounce collection keyed by SingerId, so I'll filter on it in the loop's Where clause next to Active. I could check it after the kind lookup instead, but then a singer who should not be shown would still go through the lookup. Filtering early splits the skip logic between the Where clause and the kind check. Because the excluded singers never reach the body, the gap placement and the "only when something comes before it" rule still work as they do now. I'll update the comment to say that only chosen celebrations appear. A test should cover three singers: one with a celebration who is not in CelebrationAnnounce, one who is in it but has no kind, and one who is in it with a valid kind. Only the last should produce a ticker segment. I should also check how CelebrationAnnounce gets populated and saved, and what its default is for existing users.